The app has no language-selection screen; asking to show it just reports that it is not in the app. Users need to pick the partner's language from a list. The generic list layouts are named after settings even though the authorization screen uses them too, and now a third screen would.

Right now AuthorizationFragment builds its list from Resource.Layout.settings_fragment, and each auth type is inflated as a settings_button inside list_container. LpViewsFragment uses the same layouts plus settings_switch. A new language-selection fragment will need the same title-plus-list shape. I could point it at the settings_* layouts too, but then three unrelated screens would depend on resources that look settings-specific, and a later settings restyle could break authorization or language selection without anyone noticing. So I am renaming the three layouts to list_fragment, list_item and list_switch, keeping their resource ids, and updating every user of them.

In this file that means changing only the two resource references. The inflate-and-cast to TextView, the Enabled logic for a null action, and the title handling stay as they are. I still need to check that no other code or XML includes the old layout names. A build is the real check, since a reference left behind will fail to compile. After that, a quick look at the authorization screen should show it unchanged.